The runner tests leave two gaps. The thread-reuse test only checks the "column" and "new" thread modes, so nothing confirms that "board" and "action" group runs the way they should. The failing-codex test uses /bin/false, which exits without ever reading the prompt. A run can then fail because writing to codex broke, not because codex returned a failure. I want the thread test to cover all four modes across runs that differ in column and action run. I also want the failure test to rely on a codex that takes its input and then exits non-zero.

Today the thread test sends two runs with the same columnId of 7. It asserts only that the first run gets a codexThreadId and that the two ids match under "column" and differ under "new". That leaves "board" and "action" unchecked, and no run ever changes column or action run. A key could be built from the wrong field and the test would still pass. I plan three runs: (column 7, action 1), (column 7, action 2) and (column 8, action 2). Each pair differs in exactly one field, so every mode gives a distinct answer. Under "column", the first two share a thread and the last two do not. Under "board", all three share one. Under "action", only the last two share. Under "new", none are reused. I compare the two equalities as a tuple and require every thread id to be non-null, not just the first.

The failing-codex test is currently a theory over "cli" and "app-server" and points CodexWorkflowCliPath at /bin/false. The problem is that /bin/false exits at once, while the runner writes the prompt to its stdin. The observed failure can then come from the write failing rather than from codex's exit code, so the test does not pin the path it claims to. I will write a small shell script into the run's directory that reads all of stdin and exits 1, then mark it executable with chmod. The test assumes a Unix-like host, as /bin/false already did.

I am dropping the app-server variant and leaving the runner mode at its default, which is probably the CLI. The app-server executor and the runner service are changing at the same time, so how a crashing app-server surfaces as a run outcome is not something this test should carry. The two assertions I keep hold for the default path. The run without a worktree is patched "failed", and its errorDetails hint mentions SCREENSHH_CODEX_WORKTREE_PATH. The second run should also end up failed through codex's own non-zero exit.

Other tests move with this. ResolveWorktree becomes private, so the rules tests now drive it through the runner job instead of calling it directly. The config test for the SCREENSHH_CODEX_* environment variables goes, along with the WithEnvironment call at startup. I should check that no remaining test still expects those variables to override settings. The hint text the failure test checks is probably unaffected, but it needs a look.